The desktop host has no tool for drawing a polyline with click-by-click corners. A tool is wanted that finishes on Return or a right-click and cancels on Escape. Control+Return should close the polyline back to its first point, so users can draw open and closed outlines directly.

The cloud tool already gathers clicked points into a Lines collection and wraps the add in an atomic action. At the end it always builds an ElementClouds from those points. It also receives closeAsPolygon, but the flag has no effect. A polyline tool needs the same point gathering and the same transaction, with only a different element at the end. So instead of copying the point handling, I pull element construction into a protected virtual CreateElement(lines, closeAsPolygon) that returns Element. Its base version keeps returning ElementClouds and ignores the flag. A subclass of CloudTool can then return an ElementPolyspline.

In the override, I close only when there are more than two points, by appending a copy of the first point. Closing with fewer points would produce a degenerate shape. Tests should check three things. Clouds are unchanged whether or not the flag is set. The polyline stays open without the flag. With the flag and three or more points, the last point equals the first.